The sponsor feedback form has two problems. Tapping Submit twice while the panel is fading out can post the answers a second time. Fields the user never filled in are sent with the "Tap here to enter info" placeholder as their answer. Each submit should post exactly once, and untouched fields should arrive at the sponsor service as empty answers, not placeholder text.

Right now OnSubmitClick in PanelInputForm returns early only when mAnimIn is false. It sets mSubmitClicked, but no later tap ever checks that flag, so a second tap during the fade can trigger another submit. The guard should also return when mSubmitClicked is already set, so only the first tap counts. In SubmitResponse, each ordinal (1 through 4) copies its input's text directly into Answer. An input the user never touched still holds DEFAULT_QUESTION_TXT, so the placeholder goes out as if it were an answer. I'll compare each input's text with DEFAULT_QUESTION_TXT and send "" when they match. I'll also fix the doc comment, which currently says untouched fields still hold the placeholder. An edge case: a user who literally types the placeholder text will also have it sent as empty. That seems acceptable.

For the tests, I'll add a second "click SubmitBtn" to the existing submit test and still expect two answers posted and a cash balance of 15000. UntouchedFieldsSendThePlaceholder becomes UntouchedFieldsSendNoAnswer. It checks that ordinal 1, "Your name", has an empty Answer, that "Tap here" never appears, and that the typed "Fun" still comes through.